The local-service view models each build their own Refit client for the API every time they call it, and the same construction is copied across many files. The API client should come from one shared place, so the base URL and client setup live in one spot and every screen uses the same instance.

Right now this prime-package view model calls RestService.For<ILocalServiceApi>(Commonsettings.ApiBaseUrl) inline twice: once in Load for GetPrimePackages and once for PayPrimePackage. Each call builds a fresh client. The listing view model goes further and wraps the same expression in a private static Api property, and the filter view model inlines it for GetServiceTypes. Any change to how the client is made has to be repeated in every copy. LS_ViewModel already serves as the shared static state these view models read, for example stagid and filterprimarytagid. So I'll expose a single Api there and point each call site at LS_ViewModel.Api, rather than keep per-class helpers.

With the calls moved, the Refit and Services usings here are no longer needed. I still need to check that LS_ViewModel itself imports them, and that it creates the client once instead of recreating it on each access. I should also check the other callers across the project. The requests themselves stay the same: the same adid, packageid and arguments. A test should confirm that GetPrimePackages and PayPrimePackage still reach the configured base URL through the shared instance.